In the unload (卸车) station-fee query, the 网点汇总 (per-station) and 日期汇总 (per-date) summaries add up FactUnloadFee and FactUnloadFee2 for every truck, audited or not. The detail view counts a fee only once it is audited, so the totals disagree with the details. The summaries should include audited fees only.

In the 卸车 branch, the 网点汇总 and 日期汇总 search types build selectColumns with plain sum(FactUnloadFee) and sum(FactUnloadFee2). Those sums ignore UnloadFeeState, so an unaudited truck's fee is added to the station and date totals. The existing test already expects the 明细查询 row to show FactFee as 0 until the fee is audited, which means the two summary modes contradict the detail mode. I will make both summaries sum only rows where UnloadFeeState = '1' and treat every other row as 0. I use a CASE inside the sum instead of filtering the where clause, because filtering would also drop those trucks from the Carriage and SignCheckCarriage sums and could remove whole station rows.

For the test, after setting 卸车 and the date range, I switch txtSearchType to 网点汇总 and search. I assert that the row with StartStation='301' has FactFee of 0 while the truck is still unaudited. Then I switch back to 明细查询 so the existing audit checks run as before. The 日期汇总 expression should probably get the same coverage later.